The Shop class no longer builds. The server's PLATFORM enum now uses new member names; for example, the web member is called WEB and not PLATFORM_WEB. The Shop also still imports two namespaces, MilevelEditor and P31, that it does not need. The shop list has a separate bug: each product is shown under its raw product ID key instead of its translated name. The Shop should compile against the current enum, and products should display under their translated names.

After a purchase attempt, the Shop polls for influence. If the platform is not web, it shows a loader, passing either the updating text or the error. That check compares against GarbeRio.Extraordinaries.Server.PLATFORM.PLATFORM_WEB. The enum now uses names like ANDROID, IOS, STEAM and MUNERIS_AMAZON, which LoginHandler already switches on. So I need to change both comparisons to PLATFORM.WEB and keep the logic the same. I should still check that WEB really exists in the enum. MessageCreator.GetPlatform currently returns ANDROID, so on that build the loader keeps appearing.

The usings for MilevelEditor and P31 look unused in Shop. I'll drop them, and the compiler will tell me if anything still depended on them. In the product loop, name is already fetched with Translations.GetString(product.productIDKey), but then it is never used, and AddItem receives the raw key. I'll pass name instead. A test should confirm two things: a product row shows the translated name, and the loader appears only when the platform is not WEB.